In the battle scene the UI camera hangs under the 3D game camera. When the game camera turns, the on-screen widgets turn with it, so the stick's knob drifts off its plane, and rays cast into the map can hit UI widgets. The UI should stay fixed and out of the map's way, as an NGUI UI root does.

Right now the scene builder creates "UI Camera" with At(cam, …), so it is a child of the main camera, and SmoothFollow drives that camera. Every rotation of the 3D camera carries the orthographic UI camera and its widgets along. That is why the stick's knob leaves its plane. It also puts the widgets inside the world where the map's raycasts can reach them. I could try to counter-rotate the UI or filter it out with layers. The simpler fix is to copy what NGUI's UI root does: give the UI camera no parent by passing null, and move it far off the map to (0, -10000, 0). At that distance the world rays won't meet the widgets.

Tests that found the UI through Camera.main.transform.Find("UI Camera") will now fail. They need to switch to GameObject.Find("UI Camera"), including the "UI Camera/FUNC" path. The firing-through-the-sight test and the option-screen test should keep passing. I probably also want a check that the knob's plane stays the same after the main camera turns.